The test project has two overlapping ways to wait for a condition. One is a small `Wait.For` helper that simply sleeps in a loop. The other is the shared test-support class. Tests use them inconsistently. One test class also defines a private method called `Thread`, which hides the `System.Threading.Thread` type and makes the code confusing to read.

I want a single waiting mechanism for all asynchronous conditions in the tests, no shadowing helper names, and no leftover duplicate or dead code. The tests should keep exactly the same coverage and assertions, so the suite is easier to maintain and behaves consistently.

Right now the end-to-end tests wait on asynchronous state through `Wait.For`. It takes a condition and a timeout that defaults to 5000 ms. It checks the condition, and if it is false it calls `Thread.Sleep(20)`. It returns false once `DateTime.Now` passes the deadline. The same kind of wait is needed across the suite. `WaitFor` polls the subscriber list, `Dispose` waits for subscribers to drain, and the other tests poll store counts, `PacketSendCount`, `BlockCount`, `CurrentConnections` and the notifier log. The shared `TestSupport` class already holds the helpers these tests lean on, such as `Call` and the config writers. A second, internal polling helper in the file beside the fake client is redundant.

I'm routing every one of those waits through `TestSupport.Pump` and deleting the `Wait` class. Some of these tests create and show WinForms forms on the test thread, for example `FormConnections` and the button handlers invoked via `TestSupport.Call`. A bare sleep loop never processes that thread's messages. A waiting helper that pumps messages while it polls is probably the better fit there, so it makes sense to have one such helper rather than two that behave differently. I still need to confirm that `Pump` returns a bool like `Wait.For` did, since most call sites wrap it in `Assert.True`. I also need to check that its default timeout is comparable to the old 5000 ms, so nothing that passed before starts timing out.

I considered keeping `Wait.For` and just fixing the local `Thread` helper, but that leaves two waiting idioms in the suite. The two fixed pauses in the round-robin test, 200 ms and then 300 ms around reading `PacketSendCount`, are different in kind. They prove that nothing happens over an interval, so there is no condition to wait for. They stay as plain sleeps, but written as `System.Threading.Thread.Sleep`, and the private static `Thread(int)` method goes away. Having a method named `Thread` in scope shadows the type name, and that is just a trap.

Some edge cases need care. `WaitFor` assigns `found` inside the condition lambda, so the replacement must re-evaluate the lambda on every iteration and must not cache its result. `Dispose` ignores the return value, which matches the current behaviour. Negative checks such as `Assert.Null(udp.Read(500))` and `Assert.Null(test.ReadDatagram(300))` rely on read timeouts, not on the polling helper, so they are untouched. Any lock taken inside a condition, like `lock (log)` in the reachability test, is held only briefly per evaluation, so pumping between evaluations is fine.

A few other things change alongside this. The other test file that used `Wait.For` for the upstream reconnect checks moves over too. Once `Wait` is gone, the fake client's file no longer needs `using System.Threading`. While I'm tidying, a few more cleanups go in. The `Constants.xml` deserialisation in the config test moves to a shared `TestSupport.ReadConstants`. The never-read `m_Thread` and `m_RoundRobinThread` fields in `MISReceiver` and `InfoDistributor` become locals. `KeyedStore` becomes abstract, so its default `NewItem` no longer silently builds `BCastIndicesStoreItem`s for every subclass, and `BCastIndicesStore` overrides it explicitly. That means `ScripStore` and any other subclass must provide its own `NewItem` override, which I'll verify compiles.

No new test is needed, because the existing suite is the specification. Every assertion that previously passed under `Wait.For` must still pass, and with a similar timeout. The round-robin test must still show that `PacketSendCount` does not move while round-robin is paused. The subscriber-disposal test must still see `GetSubscriberList()` drain to zero and `CurrentConnections` return to zero.